On the Artículo 69 screen, a verification run that matches no RFC leaves the invoice grid holding the invoices from an earlier run. The user can then mark them and act on them as if they came from the current run. Changing the status of listed RFCs has a similar fault: the invoice table is not rebuilt from the list just reloaded. After a run with no match, the grid should show no invoices. After a status change, it should show exactly the invoices of the listed RFCs.

At each search point, dtFACTURAS is reassigned only when the matched table (dtBOLETINADOS, dtBOLETINADOSIndividual or dtRFCsInternos) has rows. When nothing matches, the old invoice table carries over, and the comments openly say it keeps the previous contents. In the status-change path, the invoices are rebuilt from dtBOLETINADOS, again only when it has rows, before dtRFCsInternos is reloaded from cadenaR2. So they follow the previous run rather than the list just loaded. I add an else branch at every one of these points that assigns CreateDefaulFacturas(), so the grid gets the empty invoice structure rather than null and the DataSet relation code still finds the table it expects. In the status path I build the invoices from the reloaded dtRFCsInternos. These points are spread across several forms, and each one needs the same treatment, or the fault stays on the article variants that are missed.

The test covers both fixes. It saves two RFCs and verifies. It then switches to the list tab, loads BBB020202BBB, marks a row and answers Yes on Concluido. It checks that gridControl2's detail shows only num_doc "3", which are the listed RFC's invoices. Then it marks a row again, returns to the general tab and writes a CSV containing only the header. It verifies and presses Ver XML, and expects only the "No se ha seleccionado para visualizar." message. This shows that the earlier marked invoice no longer exists.